When a process's configuration has an empty value for PHP_Client, PHP_Parameters, Nmail_Base_Directory, Nmail_App_Directory, Nmail_App_Parameters or Nmail_Service_Type, the agent never reports it as a configuration error. An empty setting should be caught and reported at start, and nothing should be launched for it.

Today the configuration check compares each trimmed value's Length with "< 0". A string length can never be negative, so the condition is always false. The "프로세스 환경설정 값이 제대로 입력되지 않았습니다." message never appears, and the agent carries on with blank settings. The fix I want is to treat a zero length as missing, which means changing each comparison to "<= 0". I am keeping the existing structure and Trim calls rather than rewriting the check another way, so a value that is only whitespace also counts as empty. What happens after the message inside the if block is unchanged. I should still check that it stops the service and does not fall through to launching a worker.

A test should build a job whose INI has an empty NmailAppParameters. It should then check that the error message is logged. It should also check that no tick is logged afterward, that no worker process or pid file exists, and that no web log file is written.